Looking up, for a set of template lists, which templates are used by lists outside that set always fails because the database rejects the generated query as malformed. No usage rows ever come back, so admins cannot see cross-list dependencies before editing or deleting lists. The lookup should run and return the same columns, filtering and ordering it does now.

The list-scoped query starts from Tem_Tem_List as a and chains four left joins: to Tem_Tem_Class as b, Tem_Tem_Relationship as c, Tem_Tem_Tem as d, and Tem_Tem_List again as e. The bracketed names and the nested join style suggest an Access/Jet-style engine, which probably needs each join except the last wrapped in parentheses. The FROM clause opens with only two parentheses, but a closing parenthesis follows each of the first three joins. That leaves the expression unbalanced, and the database throws a syntax error before any row is read. The comment says this mirrors ReadList_Class, so that method is probably the model to copy.

The fix is to add a third opening parenthesis so the chain nests as (((a join b) join c) join d) join e. The selected columns, the where clause with its not in and subquery on ListID, and the order by stay as they are. I will not rewrite the query into another join style, because the nested form matches the convention the rest of the data layer probably uses. A test should run this method against a real database with a template that a list outside the given ids uses, and check that it returns one row with the right ListName and TemName. Another case should pass several comma-separated ids, since ListID is formatted straight into both in() clauses.